The multi-instance WhatsApp helper has no test coverage against the fake page. Nothing checks that its script injection works, that it can send a direct message, or that it reads back contacts and chats. Because this path drives every extra account, a regression there would go unnoticed. Add a page-level test so that injection, sending and listing are checked end to end.

The other page tests in this collection already exercise the port helpers against the fake WA_ACCOUNT page through ChatPage and PageFixture. The helper in the WaMultiInsnace namespace (the name is spelled this way in the code) has no test at all. I want a new test class in the same "page" collection with the same "run" trait, taking the fixture's Page, so that it shares the browser setup. The test calls InjectWapi with page.Web and page.Folder and expects the string "true". Injection is probably asynchronous, so I wait briefly before asserting isWaInited and isWPPinjected. I picked 500 ms by judgment, and I reuse it after sending.

SendDirectMessage probably does not return a result I can assert on. I wrap it in page.Run returning a completed Task, then check the last message body in the target chat through page.Eval. That result comes back JSON-encoded, so I compare against the quoted string. For getMyContacts I pin down the number and name of the seeded contact "Ana". For getAllChats I pin down the group id, checking that the suffix is stripped to the bare number "120363000000000001".